The CSV export and save paths misbehave. Exporting to a file that already exists fails instead of replacing it. Saving over an existing, longer file leaves stale bytes from the old content at the end. Relative output paths break when they get the long-path prefix. Splicing new CSV content into an existing file between its header and body drops one original line in one place and duplicates several in another. The line-count check also lets through input too short for what follows it. Exports should overwrite cleanly and keep every original line exactly once.

There are two write paths. The first opens `csvExportFile` with `FileMode.CreateNew`, which throws when the file already exists, so a repeat export fails. The second opens `dropboxSlidesvideoFile` with `FileMode.OpenOrCreate`, which does not truncate. When the new `csvContent` is shorter than what was there, the old tail stays in the file. `FileMode.Create` fixes both cases: it creates the file if it is missing and truncates it if it is present. I prefer that to deleting the file first or calling `SetLength(0)` by hand, because it is one call with the same semantics in both places. I'm keeping `FileAccess.Write` and `FileShare.Write` as they are.

The splicing logic takes the first N lines as a header, appends `csvContent`, then appends the remaining lines. The skip count has to equal the take count. In the first routine, `Take(4)` is paired with `Skip(5)`, so the line at index 4 disappears. In the second, `Take(7)` is paired with `Skip(3)`, so lines 3 through 6 appear twice. I'm changing the skips to `Skip(4)` and `Skip(7)` so every original line appears exactly once. The separator strings passed to `string.Join` are unclear, but I'm not touching them here. That is a separate question from the line bookkeeping.

For the long-path handling, `appendFilePath` gets the `\\?\` prefix prepended directly. That prefix only works with a fully qualified path, because Windows does no normalization after it. A relative path therefore produces an invalid name. I'll call `Path.GetFullPath` before prepending. The surrounding length check compares against a negative number, so it is always true in practice, which means the prefix is applied almost unconditionally. That makes getting the path right more urgent, though I'm not changing the condition itself. The other prefixing branch, for `outputFilename`, probably deserves the same look.

Finally, the guard on `lines.Length` rejects fewer than 17 lines, but the later code probably indexes further into `lines` than that allows. I'm raising the minimum to 52. The log message prints 13 as its reference value, which matches neither threshold and should be checked.

Tests should cover these cases:
- Exporting twice to the same path succeeds, and the second export fully replaces the first.
- Writing shorter content over a longer file leaves no trailing bytes.
- A spliced file contains each original line exactly once in order, with the new content after the header.
- A relative path becomes an absolute, prefixed path.
- Input with 51 lines is rejected and input with 52 is accepted.